When a wrong four-pencil combination goes into the pencil case, the fourth pencil never visibly appears. The wrong sound plays and every pencil returns to the inventory in the same moment. The player should briefly see all four pencils in the case before the failure feedback, so the puzzle reads clearly, and should not be able to tap anything during that pause.

Right now the check runs when the fourth pencil is inserted. If GD.d10CaseInput has length 4 and differs from GD.d10CaseCorrect, the code plays "wrongSound" and gives each pencil back with ItC.ManageItem(pencils[c - '3']). It then clears the input, saves it to PlayerPrefs, and redraws with DVM.MakeDetailView("d10pencilCase"). All of this happens in the same step, so the case view goes straight from three pencils to empty. The fourth pencil is never drawn.

I'm moving the failure handling into a coroutine. It first turns on LaC.SetTouchBlockButton(true) and waits 0.6 seconds, then does the same sound, return, clear, save and redraw as before, and finally turns the touch block off. I'm blocking touches until after the wait, because during the pause a tap could otherwise start another insert or open an item while the state is half-reset. The success branch that calls Resolve stays as it is. The test should still check the sound, that d10CaseInput is empty and that the pencil items come back. It should also stop asserting only on "d10pencilCase03" and confirm that no "d10pencilCase" plus slot plus pencil sprite is shown in any of the four slots once the case is redrawn.